The static log class in the `brasavel` namespace is called `Logger`. That name is too generic. It is easy to confuse with other logger types in the solution, such as log4net's, and with the shared helpers being added for the loaders, which also take a log4net `ILog`. The class should get a distinct name that shows which logger it is. Every caller, including the image block-parsing code that logs time and memory around `GetImageString` and hex-block parsing, must keep working. The log messages must stay exactly as they are.

Each block-parsing method in the `image` namespace follows the same pattern. It reads `WorkingSet64` from the current process, divides by 1000, and writes an "ARH Before GetImageString MEM:" line through `brasavel.Logger.Log.Info`. It then does the work, logs an "ARH After GetImageString TIME: … MEM: …" line, parses the blocks, and logs an "ARH Parsing strImage by Hex-block" line. One method logs "ARH Parsing Image by Hex-block" instead. Every one of these calls reaches the static class `brasavel.Logger` by its fully qualified name.

I am renaming that static class to `LoggerIC` in its defining file. The old name is ambiguous now that a shared `CommonLib` utility is arriving. Its `CommuniterModi` helpers take a `log4net.ILog` and do their own time and memory logging. Files that import both log4net and `brasavel` probably run into, or at least read confusingly against, log4net's own `Logger` type. A distinct name makes it clear at a glance which logging entry point a line uses. The rename breaks compilation for every caller, so this file has to follow.

I could keep `Logger` and add a `using` alias wherever a clash appears. I could also leave a thin forwarding `Logger` class marked obsolete. The alias approach spreads the workaround into every file that hits the problem, and the generic name stays in the API. A forwarding shim keeps the very name I want gone and doubles the surface. Since all call sites in this project are under my control, a straight rename is cleaner. Only the type name changes: the `Log` member and its `Info` method stay as they are, so each call site changes by exactly one identifier.

I am not touching anything else in these methods. The message strings, including the inconsistent "strImage" versus "Image" wording, the timing based on `DateTime.Now`, and the integer-divided working-set figure all stay byte for byte the same. Anyone grepping existing logs for "ARH" lines will find the same text. Moving these methods onto the new `LogPerformance` helper would be tempting, but it would change the message format and the error handling: the helper swallows exceptions and returns the default value. That is a behavioural change that belongs in its own step, not in a rename.

Beyond this file, I need to find every other reference to `brasavel.Logger` across the solution and update it, including references in other projects that link this assembly. I also need to check how `Log` is constructed inside the renamed class. If it comes from `LogManager.GetLogger(typeof(...))` or `nameof`, the log4net logger name changes with the class. Appender filters or logger entries in the XML config keyed on the old name would then silently stop matching and would need updating. If the logger is created by a fixed string name, nothing changes there.

For verification, the main check is that the whole solution builds with no leftover references to the old class name. Beyond that, a test that drives one of these parsing methods with a small input should confirm that the "ARH Before", "ARH After" and "ARH Parsing" lines still reach the configured appender with unchanged text. It should also confirm they come through the expected log4net logger, so that a configuration mismatch caused by the rename would show up.